The test suite hard-codes the product's company and program names in temp paths. The expected thumbnail location is spelled out as "ValneRio\iPoint Server", and scratch folders carry an "ipoint-" prefix. If the branding changes, the tests break or drift out of step with the server. The tests should follow the program's configured identity and use neutral names for their own scratch folders.

In `PlayerGroupTests`, the thumbnail test builds the expected saved file from the temp path plus literal "ValneRio" and "iPoint Server" segments, then "Thumbnails" and "Hall_A.jpg". The server probably derives that folder from its company and program-name settings. Keeping the literals means the assertion only holds while those values match. I'll build the path from `ccProgramCompany` and `ccProgramName` instead, so the test finds the file wherever the server actually writes it. I still need to confirm that those constants are reachable from the test project and hold exactly the strings the server uses when it saves thumbnails.

`RemoteFolderOnAMappedDriveIsResolved` creates its share under a folder with an "ipoint-share-" prefix. That name is arbitrary, and the GUID suffix is what keeps it unique. Renaming the prefix to "server-share-" removes the product name without changing behaviour. The same renaming goes through the other test files' scratch folders (files, start, media, news). Some remain, such as "ValneRioIPoint.exe" in `StartTests`, because those are real file names the test copies and must match the build output. No new test is needed. The existing thumbnail assertion is what pins down that the saved path tracks the program identity.